After a run ends and the player comes back to the lobby, the back key should ask to quit. Today that only works reliably if the in-game pause and continue popups were opened at least once during the run, so the lobby back-key test has to tap pause and continue just to get there. The in-game stages should already be in a usable state before a run, a saved result or the back key first looks them up.

The lobby builder already pre-attaches two groups of stages to their canvases with LoadAndAttachPrefab, using UIBUilderInfo.GetCanvasNameOfStage to pick each canvas. The in-game group (StageInGame, StageInGameTimeCount, StageInGameContinue, StageInGamePause, StageInGameLoading) is attached right after the d2_InGamePopupCanvas is created. The lobby popup group (StageAttendance, StageBM, StageImgNotice) is attached later, after the SubUICharacter popups are loaded onto d10_SubUIPopupCanvas. Yet the test BackInTheLobbyAfterARunTheBackKeyAsksToQuit still needs a pause and continue mid-run, which suggests the early in-game attachment does not leave those stages fully usable for later lookups. The exact cause is probably that something set up between the two points affects them; I still need to confirm that.

Rather than hunting for a separate fix for the in-game group at its current spot, I move it into the later loop so every pre-attached stage is attached at the same point, after the rest of the builder's setup, and by the same call. That also leaves a single list and a single comment covering all three consumers: a run, a saved result and the back key. The arguments stay the same (name as both prefab and stage name, false, and the canvas from GetCanvasNameOfStage), so only the timing changes.

The test should drop the pause/continue step and go straight from starting a run to StageResult, then through the result dialogs, press Escape, and still expect StageLobby as the current stage or popup. I should also check that nothing between the canvas creation and the new spot looks up an in-game stage.